When I pick Visualize for an open xHDL tab, the diagram does not come from that tab's file. It shows whatever is already in the shared module, port and signal lists, which may be stale or empty. The diagram should reflect the file in the currently selected xHDL tab.

Right now visualizeToolStripMenuItem_Click assumes someone else has already filled the static ModulesList, PortsList and SignalsList. It goes straight to Generator.SetModulesPosition, SetPortsPostion and Initializator.VisualizeModules. If the user switches tabs, or nothing has populated the lists yet, the picture does not match the selected tab. The handler should load the selected tab's file itself, using SourceFiles.SelectedTab.Name as the path, and run XHDLReader.Read on it with the three lists. It only does this when the tab text contains ".xhdl", so other source tabs keep the current behaviour. I prefer this to relying on whoever loaded the file earlier.

I still need to check that XHDLReader.Read clears the lists before filling them, or a second visualize will duplicate modules. A missing SelectedTab would also throw. A test should confirm that visualizing two different xHDL tabs in turn shows each file's own modules.